Message field ids are handled as unsigned values when each message class builds its field definitions, but they are plain integers everywhere else. Every generated data-contract class writes its ids as unsigned literals or casts them to `uint`. I want field ids to be a single signed integer type from end to end, so the message classes agree with `XmlManagedMsg.Fdef`. The id values themselves must stay the same, so that lookup by name and lookup by id keep matching.

Today each message class describes its fields in two places. `getFieldDef` returns a new `XmlManagedMsg.Fdef` for a known `fieldId`, and `getAllFields` builds the full list. Both pass the id as an unsigned value: in this class that is `9721934U`, `2438726U` and `12898824U`. In other classes it appears either with the `U` suffix or as `((uint)(15070085))`. The guard comparisons such as `fieldId==9721934` already use plain literals, so the unsigned form exists only where the `Fdef` is built. Field ids are probably meant to be signed ints in the surrounding code, and the mixed types only cause friction.

The fix is to pass ordinary int literals everywhere an `Fdef` is constructed. The name, the `PrimitiveType`, the two boolean flags and the numeric value all stay the same. I drop the `uint` cast and the suffix outright rather than casting back to int at each call, because a cast would keep the mismatch alive. The `Fdef` constructor's id parameter probably has to become `int` at the same time. I still need to check that class and any code that stores or compares its id, because once the parameter is signed the leftover `U` literals will either fail to compile or be flagged. The generator or templates that emit these classes probably need the same edit, or the suffix will return on the next run.

Every id I can see is far below the signed 32-bit maximum; the largest is 15070085. Changing the type therefore does not alter any value. Even so, I should scan the remaining classes for an id above that limit. A test should check, for each message class, that every entry from `getAllFields` matches the result of `getFieldDef` for the same id. Name, type and id must be equal, as the comment on the filter class requires. The test should also confirm that known ids such as 2438726 for `clientId` still resolve.